When the update check finds no internet connection and the user picks Retry, the progress dialog has already been cancelled, so even a successful retry never shows its result. Retry should keep the check visible and show its outcome, such as a new version being available.

Right now the catch for NoInternetConnectionException calls _taskDialogWindow.ClickButton(DialogResult.Cancel) before it shows the "Check your internet connection." dialog. The progress window is therefore closed before the user chooses anything. When they pick Retry (button ID 4), the loop repeats the check, but the window that should report the result is already gone. I'll move that cancel into an else branch, so only Cancel or closing the offline dialog dismisses the progress window. That way a cancel always comes from the user. The alternative is to reopen or rebuild the progress window on each retry. That adds state for no gain, because the loop already reuses the same window.

The existing offline test only covers Retry then Cancel. I'll extend it with a second run. It starts offline, clears WININET_OFFLINE before pressing Retry, and expects "A new version is available." to appear. After Cancel it checks that the program thread ends. The first run also needs to confirm that its thread ends after Cancel.